In the car's tilt-collider script, the cached fields are called `scale` and `pos`, but they hold the BoxCollider's size and center, not a transform scale or position. That misleads anyone reading the tilt logic. Rename them so they match what they hold, with no change in behaviour.

`CarCollider` caches the BoxCollider's `size` and `center` in `Start` and stores them in fields named `scale` and `pos`. `SetTiltAngle` then changes their z components and writes them back to `col.size` and `col.center`. The names suggest Transform scale and position, which is a real risk in Unity: someone could think the object's transform is being modified, or mix these up with `transform.localScale` and `transform.position`. Naming the fields `size` and `center` matches the BoxCollider properties they mirror, so each write like `col.size = size` reads as plainly correct.

This is a rename only. The clamp on `factor`, the width formula using `baseWidth` and `deltaWidth`, and the centre offset `-deltaPos * factor` stay the same. The fields are private, so no other script should reference them, though a quick project search is cheap to confirm that. A test would just check that colliders at a given tilt angle end up with the same size and center as before.